The coordinate-space enum now names its members with a CS_ prefix and has dropped the old spellings, so this GUI view no longer builds. It needs to compile against the current names while placing and animating its masked icon exactly as before, in the same viewport-relative space.

This view places a texture so that the caller's top-left corner (_x0, _y0) becomes the texture's center. It does this by moving it by half the texture size, divided by Screen.width and Screen.height, which gives viewport fractions. It then builds a GuiMask over the texture. On each update, the mask height shrinks with _val and the texture slides down by half of the hidden height, so the bottom edge stays fixed. Both the initial position and the per-update position are tagged CoordSpace.VIEWPORT. That member is probably gone now, and the sibling views are moving to CS_SCREEN and CS_VIEWPORT.

I map both uses to CS_VIEWPORT, not CS_SCREEN. Every offset is already divided by screen dimensions, so the values are viewport fractions, and tagging them as screen pixels would collapse the icon into a corner. Two of the other views add the alias Tweener = Framework.Tweener, one of them next to an existing using Framework.Tweener, and I add the same one here. It is probably there so that references to Tweener resolve to one thing; I still need to check which uses here depend on it. Any remaining VIEWPORT, SCREEN or ABSOLUTE_PIXELS references elsewhere also need a look. A test should pin the icon's position at _val 0 and at _val 1, where it should sit half of icoh*ratio pixels lower with zero visible height.